Per-user settings are not handled reliably. Resetting a setting to its default for all regular users, or switching a setting back to per-user mode, does not overwrite the right stored user values: the filter is by a plain `Name` rather than by the setting itself. Saving a user setting can report success even when no valid setting ID was found. When settings are loaded, an entry can keep an enum value it does not correspond to. These operations should touch exactly the intended setting's rows and report their outcome honestly.

The two UPDATE statements on UserSettings filter with `WHERE Name = @1`. UserSettings probably stores a SettingID rather than a name. In the first statement it is joined to Users, so `Name` most likely resolves to the user's name. That means it matches users who happen to be named like the setting, not the setting's rows. In the second statement there is no join, so it probably fails or matches nothing useful. I'll filter on `SettingID = (SELECT ID FROM Settings WHERE Name = @1)` in both, written as `UserSettings.SettingID` in the joined one. I keep the existing subquery for the value and the `Users.Type = 1` restriction, so profiles and other types still keep their values. A join to Settings would also work, but the scalar subquery mirrors the SET clause and keeps each statement small.

In the save path, the method returns `result == ReturnCode.OK` whatever `settingID` resolved to. If the lookup yields 0 or a negative ID, the insert or update can still report OK, and the caller believes the setting was stored. I'll require `settingID > 0` as well.

In the load loop, the branch next to the ID-mismatch log leaves `settingEnumElement` untouched. It probably still holds whatever was assigned earlier, possibly from a previous setting, so the entry could be treated as a known enum member. I'll set it to `unchecked((DASettings)(-1))` there as an explicit "no valid element" marker. I need to check that later code in the loop handles that value sensibly rather than indexing with it.

Tests should pin down four things. A reset changes only rows of the named setting and only for Type 1 users. A user whose name equals the setting name is not affected. Saving with an unknown setting returns false. A DB setting that cannot be matched is not tagged with another setting's enum value.